Images fail to load, and the certificate JPEG fails to save, when a path contains characters that GDI+ does not handle well. One example is the "ı" in the "SELLEDOR Sertifikaları" folder under My Documents; an install location with such characters is another. Every resource sheet and the saved certificate should work from any valid folder name, so users on localized systems are not blocked.

Today every GDI+ entry point takes a raw concatenated path. That covers `Image.FromFile`/`Bitmap.FromFile` on `AppRoot & "res\..."` and the sponsor `Files(i)` entries, plus `PrintArea.Save` into My Documents. In `ShowCert`, `File.Exists` and `File.Delete` handle the certificate path fine, but the `Save` call to the same path probably ends in a GDI+ error when the folder name is non-ASCII. I want one helper, `GdiPath`, that turns a path into a form GDI+ accepts, and I will wrap it around each GDI+ call. I don't want to switch to `Image.FromStream`, because GDI+ needs the stream to stay open for the bitmap's whole life. Many of these bitmaps are held or disposed much later (the `H()` array, `SponsorBitmap`, `BackgroundImage`), so I would have to track stream lifetimes at every call site.

The tricky case is `Save`. `File.Delete` runs just before it, so the target file does not exist yet, and the helper must still return a usable path for a missing file. Probably that means converting only the directory part. For plain ASCII paths it should return the input unchanged. The same wrapping has to reach `ZsButton`, `StartUpForm`, `Gui`, `IntroForm`, `ScoreBoardClass`, `FlippingNumbers` and the background and sponsor loaders. Tests should load a resource from a non-ASCII install folder, save a certificate into the "Sertifikaları" folder both with and without an existing file, and check that ASCII paths pass through unchanged.